In battle, opening a bottom tab (for example the character tab) slows the game down. Pressing the status tab's button should then close that tab, show the status tab again, and bring the game back to normal speed. Today it does not do this, so players have no obvious way back to the status view at full speed.

Today BottomUIController's OnClickTab only closes a tab when the clicked tab equals currentTab. Pressing the status tab's button while another tab is open therefore goes down the open-a-tab path instead of the close path. Also, in the test scene setup, StatusButton has only a BoxCollider, with no click binding and no TweenScale, so tapping it probably does nothing at all. I'll widen the close condition to also fire when selectTab is status_tab. That reuses the existing close path, which restores the status UI and the speed, and it is simpler than special-casing the status button elsewhere. In the scene builder I'll give StatusButton a TweenScale and wire it to OnClickTab with the same arguments the other tab buttons use.

The test goes in BattleTests. It taps Sprite_CharacterTab and checks that time runs at gameSpeed_slow. Then it taps StatusButton and checks three things: currentTab is status_tab, timeScale is back to gameSpeed_normal, and Engine.Errors is empty. The empty-errors check matters because the status tab itself is never deactivated on this path; only its child UI is toggled.